The lobby scene builds a check-in panel, but the panel is an empty object. It has no days, no way to claim a reward and no close button. The menu has no button to open it. The scene also has nothing for daily missions at all. The lobby should show a 28-day check-in grid in which pressing a day shows what it gives and releasing on today's day claims it. It should also offer a daily missions panel where a finished mission's reward can be collected once. Both panels need menu entries and close buttons, and coins must reach the HUD and the server.

Right now the scene code creates the CheckinPanel under the lobby root, inactive, and assigns it to hud.checkinPanel. Nothing goes inside it. A player who lands on the check-in sees nothing to press, and once the panel is closed nothing in the menu reopens it. Daily missions have no panel built at all. The components that drive both features, CheckinTab, CheckinButt, DailyPanel and DailyButt, probably already exist and expect their fields to be wired. My job is to build the objects they need.

For the check-in, I add a CheckinTab to the panel, give it a "Day" label, and fill a "Days" container with one square per entry in checkin.buttons. I name the squares Day1 upward so tests can address a day by number. The count comes from the array length, not a literal, so the 28 days are set where the component defines them. A close button reuses the existing ScriptButton pattern that calls SetActive false.

Each reward square is the same in both panels: a sprite with a BoxCollider so it takes presses, a picture, a tick that starts hidden, and an amount label. I put that into one helper, Reward, which returns the CheckinButt. DailyButt can then reuse the same square for its rewardSprite instead of duplicating a second layout. For missions, DailyPanel clones one template row, so I build a single "Mission" under "Rows" and give it the reward square, a description label and a Collect button. Its UISprite and child label are handed to the DailyButt, and the button's ButtonScript click calls Collect. Menu buttons "DailyMissions" and "Checkin" use OpenPanelButton, matching how ChangeHead opens its panel.

Coins credited by a claim have to show on the HUD. MjSave.earnCurrency now refreshes MjHUD after changing a balance, so I don't need extra wiring here. Because the lobby now auto-claims a check-in on start, tests elsewhere that asserted absolute coin totals must use relative amounts. Texts are loaded after sign-in, which is probably where labels like 領取 come from.

Tests should cover the following. On start the check-in panel is open, Day4 is ticked and Day5 is not, and the coins read 1,400 on the HUD and the server. Reopening the panel and pressing Day5 shows the 金幣 tooltip without changing coins, and checkinRow stays at 4. For missions, the first row's Collect reads 領取 and the second row's collider is disabled. Collecting raises coins to 1700, then shows 已領取 and the tick. A second click fails, and reopening the panel keeps that state without crediting again.